The monster spawn helper in the dungeon server code takes parameters called `health` and `damage`. The names suggest absolute values, but the numbers are probably multipliers passed to the monster's preparation step. I want the names to say what the values actually are, so callers don't pass raw stats by mistake. Behaviour must stay exactly the same.

Right now `Spawn` takes a prefab, a position, a room, a level and two floats named `health` and `damage`, and passes them straight to `MonsterBrain.ServerPrepare` along with the level and `OnMonsterDied`. It does nothing else with them. Since `ServerPrepare` also gets the level, the floats are most likely scaling factors applied to the definition's base values, not final hit points or damage. I'll confirm that by reading `ServerPrepare` before settling on `healthScale` and `damageScale`. This is the same kind of cleanup I'm doing elsewhere, like replacing `members2`, `stack`, `atKill` and `hit` with names that say what they hold.

A rename is enough here. I don't want a new type or any change to the value flow. The method is private, so only callers in this class matter. If any of them use named arguments such as `health:`, they must be updated too, or the build breaks. Positional callers need no change. There is no runtime effect, so no new test is needed. Existing spawn tests should still pass, with monsters getting the same stats as before.